Hotfix gameplay code, such as the story map, connecting courses, homeland, word table and unit testing, still refers to UI profiles through `Main.UIs` and passes `ProjectID.Main` when loading segment catalogs. That ties hotfix modules to the Main project's namespace. The hotfix code should use the UI registry and catalog loading that apply to its own context.

In this story-map widget, opening the course plan checks `AppCore.UI.Exists(Main.UIs.WndCoursePlan)` and shows the window if it already exists. Otherwise it loads the "storymapuiaddition" segment through `AssetUtilityProxy.LoadSegmentCatalog(..., ProjectID.Main)` and calls `ShowAsync(Main.UIs.WndCoursePlan)`. The coupling is the explicit `Main.` prefix and the project id. I want plain `UIs.*` references that resolve in the hotfix namespace. I also want to call `LoadSegmentCatalog` with only the segment name, which probably relies on a default or an overload picking the right project. I still need to check that overload and that `UIs` resolves here.

I'm not adding any wrapper. The same rename runs across the other hotfix modules: the customer center, settlement, video, skip, homeland containers, word-table download and catch-fish. Doing it everywhere keeps the hotfix side consistent. The flow around these calls stays as it is: the `IsDisposed` check after the awaits, and `SuppressCancellationThrow`. A test should confirm the course plan window still opens, or is reused if it exists, and that the segment catalog loads from the expected project.